In the escape menu's mouse sensitivity control, the parameter of the method that scales the sensitivity has the vague name `val`. It should say that it is a multiplier, so a reader can see the intent at once. Behaviour must stay exactly the same.

`Multiply` in `EscapeMenuMouseSense` takes a float named `val`. If `sense` is negative, it first loads the stored `mouse_sensitivity` from `SettingsManager`. Then it multiplies `sense` by `val`, clamps the result to 0.0001..1, saves it, and writes it to `senseText` as the sensitivity times 100, rounded to one decimal. The name `val` hides that the argument is a scaling factor rather than a new absolute value, and that is easy to misread next to a setter.

I'm renaming it to `factor`. The only use inside the method is the clamp expression, so that is the only other place to update. This is a local parameter, so callers that pass arguments by position are unaffected. Callers that pass it by name, or UI event bindings that point at this method, probably don't exist, but I should check. There is no behaviour change, so the clamp bounds and display rounding stay as they are, and no new test is needed beyond confirming it still compiles.